Output text parameters of stored procedures do not work. The size passed to AgregarParametro apparently does not reach the parameter, so a varchar OUT value cannot be read back. Separately, obtenerValor fails when asked for a nullable type such as int?. Both should work, and a test should cover them.

A caller that declares an output varchar through AgregarParametro with a size of 20 expects to read Comando.Parameters["@texto"].Value after EjecutarQuery. The size is probably dropped or never applied to the parameter. An output string parameter with no size usually fails or comes back empty, so the value cannot be read. ControlTablas.obtenerValor probably converts with something like Convert.ChangeType, which does not accept Nullable<T>. It needs to convert to the underlying type instead. The fixes belong in Conexion_BD and ControlTablas, and I still need to look at how both handle these cases now.

To pin this down I'll write a small Conexion_BD subclass that calls a throwaway function, prueba_salida, with an OUT varchar that returns 'hola'. The test asserts that exact value and drops the function in a finally block so a failure leaves nothing behind. In the same test, obtenerValor<int?>(5) must return 5, which covers the nullable path without needing a second fixture.